The beacon spawner and the nearest-free-beacon lookup read poorly. The local that holds a freshly spawned beacon is called `pref`, as if it were a prefab. The spawn calls carry redundant `as GameObject` casts. In `GetFreeSignalPoint`, the running nearest distance is named `maxDist`, and the doc comment has to warn readers about that misleading name. I want the names to say what they hold, with no change in behaviour. Readers should not trip over prefab-versus-instance or min-versus-max confusion.

The spawn loop runs three times. Each time it picks a random entry from `signalsPositions` and instantiates either `prefSignalBeacon[0]` or, on loaded level 4, `prefSignalBeacon[1]`. It stores the instance in a variable named `pref` and adds its `ActivateSignals` component to `signals`. Then it removes the point so it cannot be reused. The name `pref` suggests the prefab rather than the instance, so I'll call it `beacon`. The `as GameObject` casts are probably redundant, because the generic `Instantiate` overload returns the prefab's type. That holds only if `prefSignalBeacon` is declared as a `GameObject` collection. I still need to check that declaration. If it were typed as `Object`, dropping the cast would not compile, and I would keep it.

`GetFreeSignalPoint` starts with `float.MaxValue`. For each signal where `isActive` is false, it keeps the index whose distance is strictly smaller than the running best. So the variable is a running minimum, and renaming it `minDist` matches the logic. The doc comment's caveat about "despite the name maxDist" can then go away. I'll keep the comparison direction and the strict `>`, so ties still go to the earlier index. When every beacon is active, `ind` stays -1. Existing tests, if any, should pass unchanged: the nearest inactive beacon is returned, null comes back when all are active, and level 4 uses the second prefab.